The barracks back button does nothing when clicked. Nothing gives it its CloseWindow handler, so the barracks tests have to send the message themselves. The button should return the player to the town screen when clicked, and the tests should press it the way a player would.

Today the units tests close the unit info panel by clicking CloseBtn. To leave the barracks they then call barracks.SendMessage("CloseWindow", barracks.gameObject), and a comment admits that no code hands the back button its handler. So the test passes while the real button, BarracksToMainUI_btn, is dead. The cause is that CloseWindow only ever reached the button through the prefab's button message, and probably nothing in code hooks up that click. I want the barracks screen to bind the handler in code, the way other screens likely bind their buttons, rather than depend on prefab wiring. The briefing screen's BtnClose gets the same kind of fix so its test can click it instead of calling CloseUI.

With the binding in place, both barracks tests click BarracksToMainUI_btn through the shared Click helper and then call Shown<TownUI>() without asserting its result. That does not yet pin down that a real button press closes the barracks and brings the town back. The first test still checks that the info panel is inactive before leaving. I need to make sure the handler gets bound only once, so a screen that is reopened does not fire CloseWindow twice.